When a document is reversed and the stock-state lookup fails, the failure is silently ignored. The reversal carries on and queues the rest of its writes without the state updates, which leaves stock state inconsistent. A lookup failure should instead abandon the whole batch and show the user an error.

Today `_updateState` runs a query through `svr_util.Query`. If that returns a value greater than zero it just returns, and `lp_query` keeps whatever earlier steps queued. That includes the reversal from `QueueDocumentReversal`. The caller cannot tell anything went wrong, so it goes on to `lv_clsStok.urj` and the progress update. The result is a partial batch: the document is reversed but its stock state is never updated. The doc comment even describes this "return without queuing" behaviour as intended.

I'd rather not change the method's signature to return a status. `lp_query` is already passed by ref, so on error I set it to null. That signals failure and also drops everything queued so far. In the caller, right after `_updateState`, I check for null, show the error through `ErrorReporter.Show` using the existing format string with `par` and `err_message`, and return before `urj` runs. The non-Standard-mode path still returns without touching `lp_query`, so it must not look like an error. Other callers of `_updateState`, if any, probably need the same null check and should be looked at. A test should force the lookup to fail and confirm that nothing is queued, `urj` is never reached, and the error is reported.